When no contact manager has been saved, the setting's value is null. Opening or saving the contact manager setting then fails: the change handler leaves its error set, and saving throws. A null saved value should simply mean "no contact manager", and both the change handler and save should handle it without error.

Today OnContactmanagerChanged and Save both call ContactManger.Value.ToString(). When nothing has been saved, Value is null, and that call throws a NullReferenceException. In the change handler the exception is caught, so the error flag stays set and curCM keeps whatever manager it had before. In Save nothing catches it. A missing saved value is a normal state, not an error, so it should go down the same path as choosing the none entry.

Convert.ToString(object) returns an empty string for null, not null. So for a null value cmName probably comes out empty rather than null. The handler still passes null only when cmName equals emptyCMName. I need to check that GetContactManagerByName treats an empty name as no manager. I also need to check that Save's none handling, which stores null before base.Save, still works when cmName is empty. Calling ToString on a value that is not null gives the same string as before. A test should cover both methods with a null Value: the handler should clear the error, leave no manager selected, and not throw, and Save should not throw.